The WPF availability check runs the dispatcher-shutdown verification in the wrong place. It runs it only in the default AppDomain, while the leaked-dispatcher concern applies to non-default AppDomains that may be unloaded. As a result, callers in sandboxed or secondary AppDomains are not warned. The check should apply to non-default AppDomains, in both drawing libraries.

The guard throws NotSupportedException when verifyCanShutdownDispatcher is set, IsDefaultAppDomain() is true, and WpfDispatcherHandler.CanShutdownIfRequired() returns false. The condition is backwards. A dispatcher that cannot be shut down is a resource leak mainly when its AppDomain is torn down, which is a non-default AppDomain. The default AppDomain lives as long as the process. The message text about ReflectionPermission also points to partially trusted, non-default domains. So I flip the test to !IsDefaultAppDomain() and keep the other conditions and the message as they are. I also correct the comment, which currently documents the wrong behaviour.

The same check exists in the Office drawing namespace and needs the identical fix, including its comment. Otherwise the two libraries disagree. Tests should cover four cases. In the default domain, no exception is thrown even when CanShutdownIfRequired is false. In a non-default domain, the exception is thrown under that condition. Passing verifyCanShutdownDispatcher as false skips the check entirely. Missing WPF still throws first.